The in-game HUD needs its own touch handling, built on what the creation window's touch code already does. Swipes should turn the camera through the HUD, and a finger on the joystick should move the player. Button clicks, holds, taps on the world and two-finger pinch zoom should also work. Today the window touch code can only forward swipes to the creation window and cannot be reused or extended for the HUD.

Right now WindowTouchManager caches fingers from UpdateTouchInfo, picks out a swipe finger and calls window.HandleSwipe on the CreationWindow. When a swiping finger ends it calls window.RemoveSwipe in two places. UpdateTouchInfo is not virtual, FindFingerById is private, and the swipe target is fixed to the CreationWindow. I want a HUD touch manager that derives from this class. That way the swipe detection, the finger cache and the end-of-touch cleanup are shared and not copied. I'd rather do that than fork the logic into a second class. It means making UpdateTouchInfo virtual so a subclass can run its own handling before and after the base pass. It also means routing both swipe calls through protected virtual HandleSwipe and RemoveSwipe methods that default to the window. The HUD subclass overrides them to call the HUD instead. FindFingerById becomes protected so the subclass can check whether a lifted finger moved before treating it as a tap.

Both RemoveSwipe call sites have to go through the virtual method, or a HUD swipe would never end. The HUD subclass takes pinch fingers out of the cache before the base pass, joystick fingers after it and held fingers in SetHeldTouch, so they don't swipe. I should make sure RemoveFingerFromCache is accessible to a subclass. PlayerHUD.HandleSwipe has to take a WindowFinger now. A test should check that the creation window still gets its swipe start and end unchanged, and that the HUD subclass gets them instead when it overrides.